The mobile workflow controllers are harder to read than they need to be. Local variables carry names that describe the wrong thing. In the medical inquiry controller, a single request's details, a master request, and a single request by id are all stored in a variable called MedicalInquiryRequests. That name is plural, PascalCase, and suggests a collection. Every catch block also stores the problem result in a temporary variable only to return it on the next line. We want names that say what each value actually holds, and leaner error handling, with no change to what any endpoint returns.

In this controller, GetDetails, the get-without-signatures action, and GetById each read one object from _appService and pass it to GetOk. Each stores that object in a variable named MedicalInquiryRequests. The name is plural and capitalised like a type, and it reads like a list, yet the declared types are single objects: WfMedicalInquiryRequestOutPutDto and WfMasterRequestDto. Each catch block awaits GetProblem(ex) into a local called problem and then returns it. The sibling controllers have the same habits. One has comments that apologise for names referring to leave or inquiry requests. Two others use list, lst or _result for single items. So I am doing one consistent pass across all of them rather than fixing this file alone.

For the names, I pick ones that describe the value: requestDetails for GetDetails, masterRequest for the request returned without signatures, and medicalInquiryRequest for GetById. All are camelCase, as locals should be. I keep the explicit types where they already exist, so the reader still sees which DTO comes back. For the catch blocks, returning await GetProblem(ex) directly is equivalent to the two-line form. The await stays, so the method is still async and the same value is returned. I don't move the try/catch into a filter or a base-class helper, even though the repeated shape invites it. That would change how errors flow, and this pass is meant to be behaviour-neutral. The comment about sharing the Reading permission with GetDetails still applies and stays.

There is nothing new to test. These are local renames, an inlined temporary and removed casts. Still, it is worth confirming that the project builds. Existing tests, if any, should show each endpoint returning the same OK payload, and the same problem result when the service throws.